Under Mono, the property grid for the new-note defaults is missing the text settings. The vertical and horizontal text alignment and the default caption do not appear, so users on Mono cannot change them. All three should show and be editable there, as they are on .NET.

Right now TextAlignmentVertical, TextAlignmentHorizontal and Text in this defaults class all carry [Category("Text")]. One of those properties is itself named Text. Mono's PropertyGrid hides a category whose name matches a property name, so the whole group disappears, including Text. The fix is to rename the category, not to rename the property. The Text property is the default caption for new notes, and its name is probably tied to binding or to other callers. The category label is only for display.

I'll use "Note text" on all three so they stay together in one group. I'll also add a doc comment on the first one saying why it isn't plain "Text", so nobody reverts it. Other classes that hold a Text property and use a "Text" category might hit the same issue, and they still need a look. Tests can't easily check the grid's visual grouping. The most a test can pin down is that all three properties report the "Note text" category.